The chart record classes that derive from ChartRecordBase (SheetCellData, WindowViewRecords, ObjectRecord, MsoDrawingRecord, ProtectionRecords, CrtMlFrtBlock, RichTextGroup, ChartImageRecords, DataGroup and others) keep their nested records in a base-class field with the unclear name `p_f`. Code that reads or writes these groups is hard to follow because nothing says that the field is the ordered list of child records. Maintainers want every subclass to go through a clearly named accessor for that list. Parsing, writing and the order of children must not change.

Today each ChartRecordBase subclass builds its contents by reading a BIFF record into a typed object, passing it through WrapRecord, and appending the result to `this.p_f`. SheetCellData is the largest user. While reading, it appends an optional Dimensions, then an SIIndex header, then Number, BoolErr, Blank and LabelRecord cells. While writing, it appends an SIIndex with numIndex 2 for categories, 1 for numeric values and 3 for log values, then the cell records. A few classes also iterate the field: ProtectionRecords and CrtMlFrtBlock walk it looking for ChartRecordItem entries, and ChartImageRecords casts each entry to ChartRecordItem to collect bytes. The field's meaning is only clear from how it is used.

Nothing here is broken at runtime. The problem is readability: `p_f` says nothing about what it holds, and it appears in dozens of places in parsing code that is already dense with offset arithmetic such as `i + o` and `index + num`. I plan to replace every use in the subclasses with `Children` on the base class. That name matches what the list is: the ordered child ChartItems of a record group, which the writer later emits in that order.

One alternative is to keep `p_f` and add comments at each site. That leaves the bad name in every subclass and relies on comments staying accurate. Another is to hide the list and give each subclass an add-child helper. That would cover the SheetCellData call sites, but the iterating classes would still need read access, and DataGroup adds a pre-built item directly rather than going through WrapRecord. A single named collection fits every current use with the least churn, so I'll make the change mechanically and keep the logic the same.

The change is only safe if `Children` returns the same mutable list instance that `p_f` refers to, not a copy or a read-only view. If it were a copy, every `Add` would quietly drop records, and parsed charts would lose their cell data with no error. I still need to look at how `Children` is defined on ChartRecordBase and confirm that it is backed by the same storage. I also need to check whether anything iterates the list while another path adds to it, since the same list would then throw just as it would today. The explicit `(ChartItem)` casts in ObjectRecord, MsoDrawingRecord, ProtectionRecords and ChartImageRecords can stay.

This has to be consistent across the whole hierarchy. Besides SheetCellData, the change covers WindowViewRecords, ObjectRecord, MsoDrawingRecord, ProtectionRecords, CrtMlFrtBlock, RichTextGroup, ChartImageRecords and DataGroup. Other subclasses that use `p_f` need the same treatment, and I'll search the project so none is missed. Once nothing outside the base class touches `p_f`, it is worth checking whether the field can become private. I will leave that as a separate question rather than force it now.

Tests should show that the behaviour is unchanged, not just that the code compiles. For SheetCellData, a read should produce children in order: Dimensions if present, SIIndex, then the cell records. Blank cells should still take a slot: 0.0 for numeric and log series, an empty string for categories. The write paths should still append an SIIndex with numIndex 1 or 3 even when `nums` is null. A round trip of a chart containing protection, images, rich text and CrtMlFrt continuation records should give byte-identical output before and after the change. That round trip would also catch a `Children` that returns a copy.